MoveItem decides whether to look up its scene references by checking the loaded level against a bare 1. Nothing says which scene that number means, and a reordered build list would silently break the check. It should name the UI scene explicitly so the intent is clear and stays correct.

Right now MoveItem runs its lookups in two places, OnLevelWasLoaded and Awake, and both check Application.loadedLevel == 1. Those lookups are the CameraControll from Camera.main and the UI Root panel transforms. When the check fails, cc, dfg and ms stay unset, and the handlers dereference them, so getting the scene right matters. The literal 1 only works if the UI scene happens to sit at that build index. Other classes such as raltavioGameObjectFriend hard-code the same index. The whole project is moving to compare against (int)ScenesLevel.UI, so I'll do the same here.

I'm keeping behaviour the same. I'm assuming ScenesLevel.UI maps to index 1, which I should confirm in the enum. I'll change both call sites together so they can't drift apart, and update the comment to say "the UI scene". The null-dereference risk in other levels stays as it is and is out of scope here. A test should check that the lookups still run when the UI scene is loaded.